On the R700, after I attach the buffer tube kit from the stock group (which swaps the fixed stock for the Ridgeline Carbine Stock), opening the stock list and backing out without picking anything should leave the gun exactly as it was. That means the sliding stock stays attached under its receiver extension, with the same price and bundle count. Backing out of another kit already restores the gun this way, and backing out of the stock list should behave the same so a browsing user does not lose their build.

In `R700ExplodeGroup`, a long condition decides whether the group has changed enough to set `destroyOriginalCopy`. For the sliding stock it fires on `prevSlidingStock == -1 && curSlidingStock != -1` and also on any `prevSlidingStock != curSlidingStock`. The second test includes the case where a sliding stock was present and `curSlidingStock` is now -1. Opening the stock list after the buffer tube kit probably leaves no sliding stock current for a moment. The group then reads that as a real change and discards the saved copy, so BACK has nothing to restore.

The fix I want is to count a sliding stock difference only when `curSlidingStock != -1`. A move to no sliding stock then no longer counts as a change, while going from none to some stock, or from one stock to another, still does. The other terms (adapter stock, adapter receiver, adapter) use the same pattern, with an unguarded `!=` beside a "from -1" check. I am leaving them alone because this bug involves the sliding stock, and loosening them would need its own look. One edge case needs care: an intended removal of the sliding stock must still be handled. That probably happens through the fixed stock or adapter parts changing, but I should check it.

In the bundle test, after the existing kit selection and state check, I will tap `Button_Stock_Mesh`, press BACK, and capture a new state. The test should assert "msrp 3109.98 bundles 2" and that part 5701 SlidingStock "Ridgeline Carbine Stock" is still parented to 5601. The later cancel-another-kit check then moves to the next state index, and the comment needs to mention the stock list.